On the stock counting screen, editing an existing counting order and saving it, or confirming it, wipes out or replaces the order's plan person and count person. This happens even though the user never touched those fields. Whoever was recorded as planning and doing the count should stay on the order through Edit + Save and through Confirm. The test covering edit/confirm/print/count/delete on a selected order should check that these people survive both steps.

In the save path, countingWorkModel is taken from BSCountingWork.DataSource. Before the new/edit/delete branches, it unconditionally assigns PLAN_MAN from DicPlanMan.TextBoxFlag and COUNT_MAN from DicCount.TextBoxFlag. The Edit and Confirm handlers bind the selected model to the work page, and Confirm fills DicConfirmMan. Neither handler ever loads DicPlanMan or DicCount from the selected order. So whatever those pickers happen to hold, possibly empty or left over from an earlier order, gets written back and overwrites the stored plan and count people. Since the assignment also runs for the delete branch, it is better not to apply it there at all.

I'll do two things. First, the Edit and Confirm handlers will populate DicPlanMan and DicCount (flag and display value) from countingSelModel's PLAN_MAN/PLAN_MAN_NAME and COUNT_MAN/COUNT_MAN_NAME, so the pickers reflect the order. Second, the PLAN_MAN/COUNT_MAN assignments move into the new (flag 0) and edit (flag 1) branches only. Just leaving the model's values alone on edit would stop the wiping, but then a user could never change those people. Loading the pickers keeps editing meaningful. Whether the confirm save path reads the pickers is something I still need to check, but having them show the order's values makes that safe either way.

For the test, I'll set PLAN_MAN and COUNT_MAN to distinct users ('u2', 'u3') directly in T_STOCK_COUNTING after creating the order. Then I'll assert both values are unchanged after Edit + Save and again after Confirm, alongside the existing remark, status, confirmer and line-count checks.